Send, Subscribe and Unsubscribe on the messaging client never fail for the caller. When the box does not confirm in time, or a send fails, the error goes only to the Faulted event and the call returns as if it worked. Callers that don't watch Faulted cannot tell a lost subscription from a good one. Each of these calls should throw the failure to its caller, and Faulted should still be raised.

Right now each of the three methods wraps its work in a catch-all that passes the exception to OnFaulted and then returns normally. The comments say so plainly: nothing propagates to the caller. That covers the TimeoutException built when the confirmation wait fails, whether because confirmationReceived.WaitOne returns false on a real timeout or because a disconnect disposed the handle. It also covers the wrapped send failure. A caller of Subscribe with a wait value gets no signal that the box never answered. I want to keep OnFaulted being raised first, because existing Faulted subscribers rely on it, and then rethrow with a bare throw so the original exception and its stack trace survive. I don't want to remove the catch or wrap the exception again.

The comments that promise no propagation need rewording in all three catches and at the WaitOne site. Code that calls these methods and relies on them not throwing probably needs a look. The test should use a listener that accepts connections but never replies. It should check that Subscribe and Unsubscribe throw TimeoutException, and that the send path, GenerateTestLift, throws something. Each call gets its own client, since an unconfirmed call probably ends its connection.